The unit identifiers in the onshore user-defined opex component use an old lowercase style for the dimensionless and square-metre units and their categories. Other components use other styles again, such as short names, all-caps "GENERAL_" names and ad hoc categories. The project is moving to one naming scheme for unit categories and unit IDs, built from the quantity plus the unit. This component needs to use that scheme so it builds and reads the same as the rest. The cost inputs, land area, exchange rate and workover interval must keep their current units, defaults, limits and display names.

Today this component declares its cost properties (personnel, inspection and maintenance, consumables, logistics and vehicles, well/workover, field/project), the workover interval and the currency exchange rate against the lowercase `dimensionless` category. Their range validators and the `ToDouble` and `Parse` calls use the lowercase `dimensionless` unit ID. The one physical input, the field/project land area, is declared against the `area` category, and its value is read and parsed in `squareMeter`. The two properties with no unit, `InsuranceCost` (a Boolean) and `CurrencyAbbreviation` (text), do not touch the unit catalogue.

The unit catalogue is being unified, and the surrounding components show how scattered the old names are: `Days`, `kW`, `KiloWattHour`, `Count`, `GENERAL_AREA_M2`, `GENERAL_POWER_HP`, categories like `PositiveNumberUnit` and `Area`, and this file's lowercase forms. The new scheme names each category by its quantity, with a size qualifier where there are several ranges, and each unit ID as quantity, underscore, unit. For this file the dimensionless category becomes `Dimensionless`, and the dimensionless unit becomes `Dimensionless_Dimensionless`. The area category becomes `AreaMedium`, and the square metre becomes `Area_Square_metre`. The old identifiers probably no longer exist once the catalogue is regenerated, so this file has to move with the others or it will not compile.

I could keep the old names as aliases that point at the new ones and leave callers alone. That would keep two vocabularies alive and hide which category a property really belongs to, which is what the unification is meant to end. So I am renaming at every use site instead: the `QValueDefinition` and `QValueStaticRangeValidator` attributes, the internal getters, and each calculation method's `Parse` or `ParseWithinLimits` call. The one choice that is more than a rename is the land area category. With area split by size, `AreaMedium` seems the right fit for a field or project footprint given in square metres, and the square metre should belong to it. I still need to check that against the catalogue.

The behaviour must not change. The validators keep a lower limit of 0 for the cost fields and 1 for the workover interval, with the same messages. The defaults stay at 0, 1, or the adapter's `PersonnelCost` and `CurrencyExchangeRate`. Display names still append the currency abbreviation, and the workover interval still calls itself "(year)" while being stored as dimensionless. `WorkoverInterval` is an Integer property read back as a double, and the new dimensionless unit must accept integer values just as the old one did. When `IncludeOpex` is false, each value still resets to null.

The same renaming is needed across the other components: the power requirements parse in `Mechanical_power_Kilowatts`, the solar battery uses `Time_Days` and `Energy_Kilowatt_hour`, the compressor weight and area use `Mass_Pounds` and `Area_Square_metre`, and the stabiliser's categories change. Saved projects or settings that refer to units by their old names probably also need a look, so that stored values still map to the right unit.

A test should build this component with opex included and check that each cost property defaults to 0 and the workover interval defaults to 1. It should check that a negative cost or a workover interval below 1 is still rejected with the same message. It should also set a land area in square metres and read it back unchanged through `FieldProjectCostLandArea_m2`, and confirm that the exchange rate round-trips as a dimensionless value.